In Match-3, finishing a word with one move that makes two runs of five throws an exception a little later. That move earns four special tiles, which are held while the next word loads. The first ordinary run of three in the new word frees only three slots, and placing the four owed tiles then crashes. The game should carry on cleanly, with no exception in the play output.

As I read it, special tiles earned by a word-ending match are not placed at once. They are held through the next word's loading and then put into the slots the next clearing match frees. The placement step probably assumes there are at least as many freed slots as owed tiles, so four owed tiles against the three slots of a run of three walk off the end. I want to confirm that in the placement code. The fix belongs there: place only as many tiles as there are free slots and keep the rest owed for a later match. Clamping the count would silently throw tiles away. Rejecting the match would change the rules.

The regression test goes in JobTests. It loads Match-3, swaps through every kana but the last, and arranges columns 2 and 3 over rows 3 to 7 so one drag of (2,5) with (3,5) builds a run of five in the target background b and a run of five in a different colour x. After settling, it makes a bottom run of three in the new word's target and asserts the output contains no "Exception". Whether the leftover tile shows up later is worth a look, but this test only guards against the crash.